When a bullet is fired through the Shoot overload that takes no movement type, it moves like the previous shot instead of like the ammo definition it was fired with. Switching ammo types therefore gives the first new bullet the wrong movement. Each shot should use its own definition's movement type.

The overload of Shoot that takes no explicit movement type forwards ammoData.TypeBullet to ShootInternal. ammoData is the stored state from the last shot, and the existing comment admits it only gets re-initialised inside ShootInternal. So the type is read before that refresh, and the bullet inherits the previous shot's movement type. The definition the caller just passed, bulletdefinition, already carries the right TypeBullet, so I forward bulletdefinition.TypeBullet and update the comment to match.

I could instead refresh ammoData from bulletdefinition before the call, but that reorders state that ShootInternal probably owns, and the plain field read is simpler. The other overload, which takes an explicit typeBullet, should keep honouring the caller's value. The very first shot, when ammoData may be empty or default, now also gets a proper type. A test should fire two shots with different TypeBullet values through this overload and check that each bullet uses its own type.